The test character harness can set up several character kinds, but it has no way to set up a diving character. Without one, jobs that spawn characters with the Dive representation cannot be tested: the pointer steering, the push and glide animations, and the dive progress. The harness should give the manager a working dive character. It should have no gravity, two body renderers and one animation variant, and steering should be off until the character is selected.

The harness already builds instantiators for other character kinds. Each one builds a prefab through a callback, assigns the instantiator to a field on Manager, and then runs FrameLoop.Frame() so the change takes effect. Manager has a diveInstantiator field, but nothing here fills it, so spawning a character whose representation type is Dive would probably find no prefab. I am adding a FillDive method that follows the same pattern, so tests call it the same way they call the existing fill methods.

The prefab needs every component the dive behaviour reads. A Rigidbody2D with gravityScale 0 stands in for the top-down view, along with a collider. It also needs the movement target, animation state, slowdown force, rotation spring, the hole components, BoundsState, and a SpriteAnimationRendering with two child SpriteRenderers for the upper and lower body. DiveControlledCharacter, SimpleHoleSelector and SimpleHoleObjectStatePrecise start disabled, because a selector is probably meant to turn control on only for the chosen diver. The test checks exactly that: it expects the enablement to be true for the first diver and false for the second. For the animation asset I fill one variant by reflecting over the AnimationGroup fields and naming each clip "dive " plus the field name. This way new states get clips without editing the harness, and tests can assert on names such as "dive push".

The test should cover the whole flow. Pressing the pointer should make the body kinematic, pull it upward, switch the animation to Push and move progress forward, while the second diver stays in place. Releasing should restore the dynamic body so it keeps moving upward, clear targetActive, and end in Glide.